Several test classes for the car, Zaku III and Strike Freedom carry their own near-identical helpers: one to find a named part of a unit (hidden parts included), one to find an object anywhere in the scene, and one to find a playing sound by name. On top of that, the car test for recorded engine and horn files contains a long inline block that copies the plug-in, writes silent MP3s and runs the example in its own process. Tests should use one shared set of these helpers so that new tests can reuse them and the test files stay short.

Right now the car combat tests define `Playing(int n)` and `PlayingClip(int n, string clip)`. These gather the playing audio sources under unit n's car and match them by clip name. The wreck test finds `HZD_CarVisual` with an inline `GetComponentsInChildren<Transform>(true).First(...)`. The Zaku III tests have their own `Child`, `VoicePlaying` and `PlayingClips`, and the Strike Freedom tests have their own `Find` and a bool `Playing`. Each one is a small variation on the same few lookups. The base `GameTest` is the obvious home for them, so I'm putting `Part(n, name)`, `Find(name)` and `Playing(sourceOrClip)` there and pointing the car tests at them.

The shared `Playing` is broader than the car version. It searches every `AudioSource` in the scene, not just unit n's children. It matches either the source's object name or its clip name, because the Zaku tests look up one-shot voices by object name. It returns null when nothing is playing. In `TheAiTruckHonksAtATargetAhead` only the truck has a horn, so dropping the unit index changes nothing there. In `EnginePitchFollowsTheRevsAndEHoldsTheTruckHorn` the calls become `Playing("HZD_EngineLoop")`, `Playing("HZD_TruckHornSynth")` and `Playing("HZD_OffroadLoop")`. This only works if each of those clips is unique to one car in that scene. I believe the McLaren runs the engine loop and the truck runs the offroad loop, but I should confirm that before I trust it. If both cars could play the same clip, a scene-wide search might return the wrong source. The tests would still pass, but they would be asserting about the wrong car. The null check on the horn before E is pressed still makes sense, because the truck must not be honking by itself while it is possessed.

The bigger change is the recorded-audio test. Today it builds a temp root with `bin` and `game` folders and copies everything from `AppContext.BaseDirectory`. It writes `SilentMp3` frames, starts `dotnet example.dll` with `HORIZONCAR_GAME_DIR` set, pipes in the script and reads stdout and stderr. Then it checks the exit code and cleans up. None of that is specific to cars. Any test that needs the plug-in to read files at startup needs the same steps. So I'm moving it into a protected `RunExample(script, params (file, frames)[] mp3s)` on the base class. The test then shrinks to one call followed by its output assertions. `SilentMp3` and the `System.Diagnostics` import move out of this file along with it.

There is one catch. The test no longer has the temp `game` path, and its "sound not found, using synth" check used to build the full path. I'll use `Path.Combine("game", "mclaren_engine.mp3")` instead. Any log line naming the real file would include that relative fragment as a substring, so `DoesNotContain` still catches the fallback, and it also stays correct on either path separator. Everything else stays exactly the same: the loaded-length messages, the horn and real-engine entries after `> hold E 0.5`, and the last `> audio` block.

Other files need to change along with this. Zaku III and Strike Freedom drop their local helpers and call `Part`, `Find` and `Playing`. Strike Freedom's `Playing` used to return a bool, so its call sites probably need a null check. The base class can also drop `_outStart`, which nothing seems to read once output capture moves elsewhere. That needs a quick check.

For verification, every existing assertion should pass unchanged with the shared helpers. The honk and engine tests must still get non-null sources with the same volume and spatial-blend values. The wreck test must still see `HZD_CarVisual` inactive. The recorded-files test must still show the real clips replacing the synthesised ones when it runs through `RunExample`.